The two coroutines in NetworkManagerMK that talk to the lobby list service are hard to read. The one that registers the lobby and fetches the lobby code, and the one that sends the DELETE when the lobby closes, use leftover numbered or oddly suffixed local names, such as a variable with "42" in it. getLobbyCode also copies lobbyListUrl into a local it never needs. The names suggest these were pasted from elsewhere and make the two methods harder to compare and maintain. Please tidy the local naming so both read clearly. Runtime behaviour, including requests, log messages and lobby code handling, must not change.

Right now getLobbyCode copies lobbyListUrl into a local called url. It builds a JSON payload named payload3 with port 4999, the name "A TMC Game" and is_private set to 1, and turns it into bodyRaw3. It then opens a UnityWebRequest called webRequest3createServer as a POST, attaches a raw upload handler, a buffer download handler and a JSON content-type header, and yields on SendWebRequest. After that it logs either the error or the status code, parses the body into json_response and reads "lobbycode" into LobbyCode. The later coroutine that deletes the lobby builds url42 from lobbyListUrl plus "/4999", sends a DELETE through webRequest42, and logs the result the same way.

Nothing here is functionally broken. The need is readability. The suffixes 3, 3createServer and 42 mean nothing inside these methods and probably come from copy-paste. The snake_case json_response also clashes with the C# style used elsewhere. Because each coroutine holds a single request in its own scope, the numbering adds nothing and only gets in the way when reading the two methods side by side.

My plan is a pure local rename. In getLobbyCode, payload3 becomes payload, bodyRaw3 becomes bodyRaw, webRequest3createServer becomes webRequest and json_response becomes responseObject. I drop the url local and pass lobbyListUrl straight to the constructor, since the copy added nothing. In the delete coroutine, url42 becomes url and webRequest42 becomes webRequest. I keep url there because it holds a real concatenation and the name now says what it is. Using webRequest in both methods is fine because each sits in a separate using block in a separate method, so nothing clashes.

I'm choosing not to pull the shared "send request, check ConnectionError/ProtocolError, log" pattern into a helper, even though both coroutines obviously repeat it. Doing that would change the structure and the yield flow in an iterator method, and that is more risk than a naming cleanup should carry. The same goes for the hard-coded 4999 in the payload and the URL: it is repeated, but turning it into a constant is a separate decision. I'm also leaving the "lobbycode" key, the log texts and the colour tags exactly as they are.

As for edge cases, a rename inside an iterator method is safe as long as every reference is updated. The compiler will catch any I miss, because the old names will simply stop resolving. I also need to confirm that responseObject and url don't shadow a field or property of NetworkManagerMK. If one does, the compiler would allow it quietly and the code would read ambiguously, so that still needs a look. The RoomPlayers[0].UpdateDisplay() call and the guard around it stay untouched, and no other file should be affected because every renamed identifier is a local.

To test, a build with no errors is the main check. Beyond that, the behaviour to pin down is that getLobbyCode still POSTs the same JSON body to lobbyListUrl with the Content-Type header and sets LobbyCode from the "lobbycode" field of a successful response. The delete coroutine should still issue a DELETE to lobbyListUrl + "/4999". A quick run against the lobby service, or a mocked endpoint, should show the same log lines and the same lobby code on the room display as before.